The park tests answer incoming calls through their own private helper. The transfer tests have another copy of the same steps, and there is already a shared answering helper for the test fixture. The copies only wait for the line indicator to reach ring and then connected, so a test can press the line button or move on before the call list agrees. That makes them prone to intermittent failures. I want every test that answers a call to use one definition that waits until both the line and its calls are in the expected state. Then the wait can be tightened in one place.

The park test class defines a private `Answered(from, line)`. It injects a call with `program.Server.IncomingCall(from, "200" + line)` and waits until `program.LineState(line)` is `CallState.ring`. It then presses the line button, numbered 262 plus the line number, and waits for `CallState.connected`. `Parked` and almost every park and retrieve test go through it, sometimes on a second caller (`Other`) while another call is parked. The fixture already has a shared `Answered` extension on `ProgramFixture` with the same body, so the private method is a duplicate. The transfer tests' `Answer()` spells out the same four steps by hand for line 1 and extension 2001.

The line-state check alone is the weak point. `LineState` reflects the line indicator, but the per-call state behind `CallStates(line)` can still lag behind it. When the test presses 263 as soon as the line shows ring, the press can land before a ringing call exists in the call list. The same gap after answering lets a test start a park or retrieve dialog before the call is really connected. The retrieve and cancel tests already wait on `CallStates("1")` reaching connected and soft_hold together, so the call list is evidently the state that matters to the operations under test.

I could add the extra `CallStates` checks to the private helper here and to `Answer()` in the transfer tests. That keeps three definitions that must change in step, which is exactly how they would drift again. Instead I will tighten the shared extension in one place. It should wait for `LineState == ring` and `CallStates(line).Contains("ring")` before pressing, then for `LineState == connected` and `CallStates(line).Contains("connected")` after. The park tests call `program.Answered(...)` directly and lose the private method, including inside `Parked` and the `WithoutParkingLot` blocks. The transfer tests' `Answer()` becomes a one-line call to `program.Answered("5551234", "1")`.

Some edge cases need thought. Park tests often answer `Other` on line 1 while `Caller` sits in a slot. In that case the line should hold only the new call, and `Contains("connected")` should be satisfied by it. It is worth checking that a leftover call record from the parked call cannot make the connected check pass early. `Contains` is deliberately loose: the cancel-retrieve test later has both connected and soft_hold on line 1, so demanding exactly one call would be wrong there. The helper builds the extension as "200" plus the line, which assumes single-digit lines. That is fine for current callers, which only use line "1".

Other places wait only on line ring and then press the line button themselves. The NEC answer through `HandleButtonPressRequest(263, ...)`, the transfer that waits for line 3 to ring before pressing 265, and the basic incoming-call test all do this. They should get the same `CallStates(...).Contains("ring")` condition, and those files need `using System.Linq` for `Contains`. This park file presumably already imports Linq, since it uses `OrderBy` and `SequenceEqual`. I should still confirm that `program` here is the `ProgramFixture` the extension targets.

No new test is needed. What should be pinned down is that the existing park, retrieve and transfer tests keep passing with their assertions unchanged, now starting from a connected call in both views. If any test starts failing, it is probably relying on the old timing, and that failure is worth looking into rather than papering over.